The New, Open and Save toolbar pictures and their File menu items do nothing when clicked, so a drawing cannot be cleared, kept or brought back. Each should work: Save writes the drawing to a chosen file, Open restores it with its grid size and exact colours, New starts over.

Today nothing is wired to PictureBox2, PictureBox19, PictureBox17 or the New, Save and Open menu items. OpenFileDialog1_FileOk exists but has no Handles clause, so even if the dialog were shown, choosing a file would never reach it. I will give each command one handler with Handles covering both the picture and the menu item, so the toolbar and menu cannot drift apart. New calls NewProject, which probably asks before whitening the grid. Save shows SaveFileDialog1 and only on OK sets ProjectCommand to "save" and shows Form9, so a cancelled dialog changes nothing. Open just shows OpenFileDialog1 and lets the now-wired FileOk set ProjectCommand to "open" before Form9 appears.

Form9 still needs the work it calls for each command: writing the visible grid's cell count and colours, and reading a file fully before touching the drawing. Tests should save and reopen each grid size, checking the grid switches back, colours including ARGB and named ones survive, and the title changes, plus New changing cells only after Yes.